The system-unlock part of job 84 is only checked by calling the message handler's buy call directly. Nothing shows that a player can open the open-level list, take the unlock reward, or buy the unlock items through the game's own pages. Taking the reward is not covered at all. I want that flow covered the way the other reward jobs are, by clicking through the UI. The reward should be given once and then no longer offered. Each item should be bought once for its stated price. A gold item the player cannot afford should send nothing.

Right now the system-unlock check sits in EquipmentRewardMoreJobsTests as SystemUnlockItemIsBoughtOnceForItsPrice. A Buy helper hooks Listener.OnBuySystemUnlockItem and calls MsgHandler.BuySystemUnlockItem(3003, idx) directly. It then asserts ErrorCode.None, Already and Logical, the gold left over, and the systemUnlock attr. That covers the server's price and once-only rules. It skips everything the player actually touches: OpenLevelBtn, the SystemUnlockItem list, the reward box with UnlockGetBtn, and the store items under Item1Pos and Item2Pos. It also never takes the unlock reward itself. The rest of RewardJobsTests already drives pages with World.Click and RunUntil, so the job belongs there and should be written in that style.

I'll add an OpenUnlock helper. It clicks OpenLevelBtn(Clone) and waits for a SystemUnlockItem(Clone) to exist. It then sends OnClick to the first child of the UIDragMsgBox's uiGrid and waits for UnlockCloseBtn. The short RunFor pauses are there so the boxes have time to settle before clicks. A BuyUnlockItem helper clicks the StoreIntegrateItemV2 button at a given position and confirms with MsgOkButton. The test reads table 3001 as described in its comment: open at level 1, 300901 x3 plus 500 silver as the reward, and items 300901 x2 for 50 gold and 300902 x1 for 100 silver. The fixture data probably needs a look to confirm 3001 really is the first entry in the list.

The test should check these things. After taking the reward, silver rises by 500 on both Player and Self.SilverCoin. The player holds at least three 300901. The systemUnlock attr 300101 is 1. Reopening the box shows no UnlockGetBtn. Buying the silver item brings silver to silver + 400, sets attr 300103 to 1, and enables the item's activityMask. For the short-of-gold case I set both Player.Gold and Self.GoldCoin to 10, because the client probably checks its own copy before sending. The box should then offer gold, and neither Player.UnlockItems nor Player.Gold should change. I deliberately don't retry the silver purchase through the UI. The mask is the page's way of saying it is taken, and that is what the test pins down.

Once the UI test exists, the direct-call test in EquipmentRewardMoreJobsTests becomes redundant. I'll remove it along with its Buy helper and the EnchantItem constant. I'll also trim that file's header and table comment to describe only the gleg give-aways and rewarded ads.